Across the settings handlers, the local that holds the value about to be written to a controller register has a different meaningless name in each file: myInt64 here, unit16 and new0 elsewhere. Related readouts use tempx and renvarx. The names describe a type, or nothing at all, and never the purpose, so every handler has to be read closely to see what is being sent. I want one consistent, descriptive name for the register value, and clear names for the decoded readouts. The written values, registers and masks must stay exactly as they are.

In this file, each temperature textbox has two handlers that write a value to a register: the temperature sensor correction, the set-temperature correction, and the day heating, night heating, depression heating and day cooling setpoints. Each handler enters the monitor, converts the text to double, multiplies by 100, converts to Int64 and stores the result in a local called myInt64. It then calls SetMaskValue with mask 0xFFFF, that local and a fixed register number (36, 11, 14, 15, 16 or 17), records lastvalue and exits the monitor. The comments already explain the scaling, for example -1.5 becoming -150 and -0.75 becoming -75. The variable name, though, only repeats its type.

The real problem is consistency across the project. The same pattern appears in other settings forms, where the local is called unit16 for the push time, PBand and Iconst writes, and new0 for the VAV override and minimum writes. unit16 is even wrong for the PBand case, where the local is a long. A reader moving between forms has to re-learn each time that these are all the same thing: the value headed for a register. I am renaming all of them to registerValue. In the status readout, the heat and cool bytes get the names heat/heatRaw and cool/coolRaw in place of tempx/renvarx and tempx1/renvarx1.

I could pull the repeated convert-scale-write sequence into a helper, since every pair of handlers is near-identical. That would change structure and control flow across many files at once, and it is harder to confirm that behaviour is unchanged. A pure rename keeps each handler's shape intact and makes the later refactor easier to read. So I keep this pass to naming, and each expression, mask and register number stays character for character the same apart from the identifier.

The main risk in C# is a name clash. A local cannot share a name with another local in an enclosing or overlapping scope of the same method. So I need to check that no handler already declares registerValue, for example in an outer block around the if/else that restores lastvalue. Each handler declares the local inside its own block, so separate methods using the same name is fine. I also need to change every reference, not just the declaration. Each SetMaskValue call has to pick up the new name, or the build fails or, worse, binds to something else. The range conditions guarding these writes are not part of this rename and I am leaving their wording alone here, but they deserve a separate look.

Comments that mention the variable by role rather than by name still read correctly, so they need no edits. The comments describing scaling, such as 21.5 becoming 2150 for register 36, stay accurate because the arithmetic does not change. The other forms and the status readout need the same rename done consistently so the project uses one vocabulary.

A test should pin down that the writes are byte-for-byte the same as before. For this file, entering -1.5 in the sensor correction box should call SetMaskValue with mask 0xFFFF, value -150 and register 36. Entering -0.75 in the set-temperature correction should send -75 to register 11. A setpoint should reach its register (14 through 17) scaled by 100. On the other forms, 2.5 in the push time should still produce 6400 under mask 65280 for register 43. A successful write should still update lastvalue.